Each non-ABRASF NFS-e family (Infisc, DSF) repeats the same request-writing code: find the path for the service, open a UTF-8 writer without BOM, write the document, and on failure show the error and return an empty string. Another family, Equiplano, needs the same thing. I want one shared way to write these requests so the families cannot drift apart.

Today Infisc's Gerar builds the path with RetornaPathPorServico, passing vSERIE and vCODEMPRESA. It opens an XmlTextWriter with UTF8Encoding(False) and writes the root with versao 1.0, then CNPJ, then each campos pair. It catches any exception, shows a MsgBox tagged "Infisc" and returns String.Empty, and otherwise returns the path. DSF has nearly the same block. Besides what each writes inside the document, the differences are that DSF passes its own serie, sets indented formatting and tags its MsgBox " DSF". I am putting this scaffolding in RespostaNfse.GerarRequisicao, which takes an Action(Of XmlWriter) for the content. The campos loop moves into EscreverCampos. Each family's Gerar then only says what goes inside the document, and Equiplano's new class can use the same pair.

Infisc keeps passing vSERIE, so its path should not change. Two things do change. The shared writer indents and calls WriteEndDocument, so Infisc's file gains whitespace, which the Infisc service probably tolerates but needs checking. The error caption also loses its " Infisc" suffix. A test should check that Infisc's element order is unchanged (root with versao, CNPJ first, then campos in order) and that a write failure still returns "".